Launching the index update for a single selected model from this view does not work as intended. The model handed to the update run is read from the item view-model through a member that is probably not the public way to reach its underlying model. The run is also prepared with CPU parallelisation instead of the task-based mode. The selected model itself should be passed, and the run should use task-based parallelisation, so that on-demand index updates from this screen run reliably.

When the user starts an index update, the handler casts `_lObjetBinded.SelectedItemProjet` to `ItemModeleDataVM`, sets the busy flag and message, and then runs `RunModele` on a background task. It passes `lItemVM._lObjetBinded`. That is a field named with this codebase's private-field prefix, reached on another view-model instance. It is probably either not accessible or not the `Modele` that `RunModele` expects. Elsewhere in this file the wrapped object is reached through `ObjetBinded` (for example `_lObjetBinded.ObjetBinded.DossierDestinationServeur` and the connection's `ObjetBinded`). So I use `lItemVM.ObjetBinded`, which is the way this code already gets at the bound model. I still need to check that `ItemModeleDataVM.ObjetBinded` is typed as, or converts to, `Modele`.

Inside `RunModele`, the call to `LanceurETL.PreparerMiseAJourIndex` passes `EnumParallelisation.CPU`. I switch this to `EnumParallelisation.Task` so the single-model run uses task-based parallelism. I keep every other argument as it is: the one-element model list, `false`, `-1`, the connection, the credentials, the label, the token and the destination folder. I am not adding a setting to choose the mode, because this screen always launches one model on demand and a fixed choice matches how the call is built now. I should check that `Task` exists in `EnumParallelisation` and that the engine accepts it together with a max-degree value of `-1`.

A test should cover two things. First, selecting a model and starting the update passes that same `Modele` instance to `PreparerMiseAJourIndex`. Second, the parallelisation argument is `Task`. A failed result should still reach `Prompt.ShowRetourAvecErreur`.